UserService currently returns full exception details in its WCF faults in every build, so release deployments expose internal error information to callers. Detailed faults should be kept for debug builds to help diagnosis, and release builds should return generic faults instead.

Right now UserService has one ServiceBehavior attribute that sets IncludeExceptionDetailInFaults = true unconditionally. It also sets PerCall instancing, Multiple concurrency and ReleaseServiceInstanceOnTransactionComplete = false. Because of that, any unhandled exception's message and stack go back to the client no matter how the assembly was built. I want the detail only under DEBUG. An attribute argument has to be a compile-time constant, so the simplest route is to wrap two copies of the attribute in #if DEBUG / #else. They differ only in the IncludeExceptionDetailInFaults value. I'm choosing this over moving the setting into configuration because it keeps the behavior inside the class and needs no config change.

The risk is that the two attribute copies drift apart later, so I'm keeping the other three settings identical in both. The XML summary also needs rewording so it says details appear in debug builds only. The Export attribute stays outside the conditional. A test should reflect on UserService, read its ServiceBehaviorAttribute, and check that IncludeExceptionDetailInFaults matches the build configuration while the other settings stay unchanged. Other services may still have the same unconditional setting, and I'll need to check them separately.